The day schedule's event list builds its date filter by formatting the chosen day into the SQL text as a quoted string. Other screens now hand their filter values to the database as parameters. This list should do the same, so it does not depend on how the date text is formatted and parsed.

Renewイベントリスト currently calls cデータ_基本.MakeList on T_日常業務_報告連絡 with a where clause built by String.Format. It formats the day with fc.d日付関係.西暦YMD and wraps it in quotes. The database then has to turn that text back into a date, and the filter only matches if that format agrees with how [年月日] is stored and compared.

The other screens in this effort already pass values as named parameters. They set them on fc.AdoObj_Seq, because MakeList reads through that object. So I set "@年月日" on fc.AdoObj_Seq and change the where text to "[年月日] = @年月日". The ordering by [時刻], [Seq番号] stays as it is. I pass 対象日.Date so any time part is dropped, matching the day-only value the old formatting produced.

One point still needs a look. If [年月日] holds a time part, equality against a midnight date could behave differently from the old string comparison. A test should load a day that has several reports and confirm that exactly that day's rows come back, in time order.